The registration code binds its options classes to configuration sections by typing the section names as string literals: "EppInstaller", "EppConnection", "EppConnector" and "ManualScanner". Each name is written separately from the options class it belongs to. A rename or typo in one place fails silently and leaves an options object unbound or null. Each section name should be defined once, next to its options class, and referred to from there, so the binding and the class cannot drift apart.

Today the registration code calls configuration.GetSection with literal names and binds the result with Get<T>. It does this for EppInstallerOptions, EppConnectionOptions and EppConnectorOptions. ManualScannerOptions is registered through RegisterOptions with the literal "ManualScanner". The installer path then mutates the bound object in place, overriding InstallationDirectoryPath, AppDataDirectoryPath and UiAppPath. If a section name is wrong, Get<T> probably returns null, and the first property assignment fails at startup instead of pointing at the cause. I want each options type to expose a ConfigurationSection constant and the registration to reference it. I prefer this to a shared constants class, because the name then lives on the type it describes, and a lookup from the call site leads straight there. Other parts of the codebase are moving literals into named constants too, so this fits.

The values must stay exactly the same strings, or existing appsettings stop binding. So each new constant has to equal the literal it replaces, character for character. The constants have to be added to the four options classes, which still needs a look since they live elsewhere. I should also check for other places that still use these section names as literals. A useful test binds each options type from an in-memory configuration keyed by its ConfigurationSection and asserts a non-null result with the expected values. It should also check that each constant still matches the name used in the shipped configuration files.